The map scene the tests run against is a toy: each world is one row of four cells, so the map tests only check a straight chain where buying cell 1 opens cell 2. The real map is a disc of hexagons per world, with rings of cells by distance from the base, a treasure cell, obstacles, fogged locked worlds and a camera that pans across both worlds. The tests should cover that real layout: panning by drag, which cells start open and how they are shaded, declining or being unable to afford a purchase, and the treasure chest reward.

Today the map tests lean on fixed indexes. TappingALockedCellAndSayingYesBuysItAndOpensTheNextCell assumes cells[2] is the one opened by buying cells[1], and it expects LockedLevels to be exactly { 2, 3 } afterwards. The world-purchase test buys every cell of the farm after the first. The attack test writes LockedLevels as a single-element array. All of this fits a four-cell row and breaks once each world becomes rings of cells around its base, where "the next cell" depends on adjacency and there are many more cells.

So I pick cells by their relations, not by position. For the buy test, the cell that buying cells[1] must open is a neighbour of cells[1] at DistanceToBase 2 that is not also next to cells[0]. That last condition matters because a cell touching the open first cell could already be purchasable. After the buy I check that 1 has left LockedLevels, not that the list has a particular content. For the world purchase I walk a path inward from the second world: a cell in beach.OtherWorldAdjacents, a neighbour at distance 2, then one at distance 1, each skipping HasChest cells so no chest reward dialog gets in the way. I buy them in order from the base outward.

Some behaviour is now worth pinning down that the old tests never reached. Tapping No must leave the 500 coins untouched. With only 40 coins, Yes must buy nothing and the cell stays LOCKED. The treasure cell, found as the single HasChest cell, should show the "Rare" chest skin when bought. It should pay coins, hammer coins and wood, and be recorded in UnlockedLevels under its index. The starting state also needs a test. Only level 0 of world 1 is unlocked, world 2 has none unlocked and every beach cell is LOCKED. The shading should be hard for the locked world's hexagons and cells, clear for the farm's ground, and hard for the obstacles. Other farm cells should be soft when buyable (DistanceToBase 1 or next to the first cell) and hard otherwise. I compare SpriteRenderer red with a tolerance of 3 decimals against 100/255 and 140/255.

Panning needs a test because the camera will span both worlds. I drag from the right edge leftward in 50-pixel Moved steps, four strokes, then release. After that the far beach cell must be on screen and the farm off it. This only works if the camera follows the finger roughly one to one, which the scene setup will aim for by scaling Sensibility against frame time. The stroke count may need tuning against the camera bounds.

Some other things change alongside. The bubble test should tap the farm through the camera rather than call VMapBubbleV2.OnClick directly, since that is the real input path. That relies on the loading fade no longer blocking raycasts. The MapFTUE skip calls in individual tests can go. OnMap probably starts from StartAsReturningPlayer, which will skip FTUE, MapFTUE and Parts. The tutorial test that needs MapFTUE live will set itself up separately.

For the attack test, the farm's LockedLevels must list every cell from 3 up to the last one. I read the count from Map.Worlds[0].Levels.Length before rewriting progress, so the data matches whatever size the scene builds.